When a type collection contains null entries, the Strict check counts every slot. The generated rows skip null types, so their width is smaller. A Strict run can then reject or mis-validate data that matches the real row shape. The check should count only the non-null types.

Right now `numberOfDataTypes` is taken from `collection.Types.Length`, so null slots are counted. The tuple factory builds its item types with `Collection.Types.Where(t => t != null)`, which drops them. The existing comment admits the mismatch: the row width can be smaller than `Types.Length`, yet `Types.Length` is what the Strict check uses. Any collection with a null entry therefore makes the expected count larger than the actual row width. I'd rather bring the count in line with the factory's filtering than start building rows with placeholders for null types, because the tuple shape is already settled on skipping them.

Counting with `t != null` also changes the zero case. A collection made up entirely of nulls now reaches the `numberOfDataTypes == 0` branch, which matches the factory finding no item types. I'll reword the comment so it says the two now agree. A test should cover a collection with a null in the middle and check that Strict accepts rows as wide as the non-null count. Another test should check that an all-null collection goes down the zero-types path.